The comment above the feed assertions in this polar-output test is misleading. It reads as if every step of the second move is checked, but only some feeds are asserted. It should state exactly which segments are checked and what settings the expected values assume.

The test pumps until the output file contains ";end". It then pulls every F value into `feeds` and asserts three of them: `feeds.Count - 4`, `Count - 2` and `Count - 1`. The current comment speaks of "the steps of the second move (to X111, X112, then X113.4)" and then the third move. That invites a reader to map three steps onto the assertions, or to wonder why `Count - 3` is skipped. In fact the checked feeds are the second move's first step, to X111, and its last segment, X112 to X113.4, followed by the short third move. The X112 step is left unasserted.

I only want to fix the comment; the numbers and indexes stay as they are. I also want it to say the expected values, 705.6, 736.2 and 749.7, depend on the default polar settings and the F1000 request. Each is the turn of A = -atan2(Y - 150, X - 150) over the segment's length, so a change in defaults explains a failure.